The referee list still builds its people from the friendly-match person type. Every other DTO now shares one person type with a long ID. Referees should use that same type too, so one person model is used across the app.

Right now each referee entry is mapped to a RefMatchRefereeDTO whose Person gets only an id and a name, and the whole name goes into FirstName. The file imports the FriendlyMatch DTO namespace, probably only for PersonDTO. A shared PersonDTO with a long ID now lives in TALTENEX.Fodbold.BLL.DAL.AppService.DTO, which is this file's own namespace, and other DTOs such as ACardDTO and PersonTeamCardDTO build that one. I drop the FriendlyMatch import so PersonDTO resolves only to the shared type, and no other name from that namespace can quietly resolve here.

The source x.PersonId probably does not convert implicitly to long, so I cast it explicitly rather than change the remote referee type. I still need to check what type PersonId actually is. If it is nullable, a null id would throw on the cast, so I should confirm the service always sends one. RefMatchRefereeDTO.Person needs to be typed as the shared PersonDTO. Consumers that read referee names may need a look, because the name still sits only in FirstName, and FullName trims the trailing space. A test should parse a referee and check that the ID and FirstName come through on the shared type.